The parameter of setTargetLockMode on the 360-degree prism target proxy is spelled "targetlockMode", so it breaks camelCase. Callers who use named arguments or read IntelliSense see an inconsistent name. It should be spelled targetLockMode to match the rest of the API.

setTargetLockMode on IPrism360DegreeTargetProxy takes a Prism360DegreeTargetLockModeProxy argument named targetlockMode. It casts that argument to int and forwards it with swigCPtr to the PINVOKE entry IPrism360DegreeTargetProxy_setTargetLockMode. It then rethrows any pending SWIG exception. The only problem is the lowercase "l" in the parameter name. The method name and the surrounding identifiers use "TargetLockMode", so the parameter should be targetLockMode. I rename it in the signature and at its one use in the cast. The native call, the cast and the exception check stay as they are.

This is a source-level change only. The type and position of the parameter do not change, so positional callers and the binary contract are unaffected. Callers that pass the argument by name as targetlockMode will no longer compile and need updating, so I should search the project for such uses. Because the method is virtual, overrides probably exist. C# lets an override keep a different parameter name, but I want those aligned too, so they need a look. If this wrapper is regenerated from an interface file, the parameter name in that source probably needs the same fix, or the old spelling will come back. A compile-level test that calls the method with the named argument targetLockMode would pin this down.